The quotation table's dynamic-background tracker does not build for .NET Framework 4.8. It calls Clear on its weak table of displayed extras, and that method does not exist there. The tracker has to compile and reset correctly on net48 and on newer runtimes.

QuotationDynamicBackgroundTracker keeps a readonly ConditionalWeakTable that maps each CellDataBase to a DisplayedExtra. Because the table is weak, tracking does not keep cells alive. Clear() currently empties that table with its own Clear method. On net48 the weak table has no Clear, so the build fails. The fix is to replace the whole table with a new, empty one. To do that the field can no longer be readonly. Swapping the instance has the same effect as clearing it: old entries become unreachable and are collected with the old table. No conditional compilation is needed, so both targets run the same path.

Other code in the class that reads _displayedExtras probably still needs a look. Any method that caches the table in a local for the length of a call should keep working after a swap. A test should record an extra, call Clear, and then check that taking for the same cell no longer matches, meaning LastTakeMatchedDisplayedExtraForTest is false.